This browser control file still imports several namespaces it no longer uses, including install-config and file-IO ones. These stray imports tie the control to assemblies it doesn't need and invite name clashes as the browser is reorganised. Only the imports the file actually relies on should remain, with behaviour unchanged.

Right now this file pulls in Ac.Itc.Framework.IO, Tallenex.Revit.InstallConfig, the Modify2.DisplayDataTable namespace and the CarpetAreaCalculation.CalculationController namespace. Nothing left in it appears to need them. The browser is being split into partial pieces, and the interference-run interface is being referenced from Common.InterferenceCheck.WithTable, so these imports are leftovers. They could also make short names ambiguous, for example where ConfigAppDomain or I_InterferenceRun exist in more than one namespace. I'm only deleting the unused usings. I'm not fully qualifying names, because Ac.Mui, the Revit namespaces, Utilities, Modify2.Controllers, Modify3.Interfaces and WithTable still cover what the file uses.

The risk is a type that was quietly resolved through one of the dropped namespaces. IDislapayDataTable is the one I need to check. The new partial file gets it through Modify3.Interfaces, but I still need to confirm where it actually lives. The sibling files need the same cleanup, and they move to unqualified ConfigAppDomain and the relocated I_InterferenceRun. The check here is that the whole project still builds with no ambiguous-reference errors and that the browser's runtime behaviour stays the same. No new logic needs testing.